The main window's load and close handlers in SnipEdit still carry the designer's default "Form1" names, even though the form is the main form. The names should match the form so the code reads clearly and stays consistent when navigating or searching it.

The form's Load and FormClosed handlers are named Form1_Load and Form1_FormClosed, which are leftovers from the designer's default form name. Form1_Load restores state such as recent files. Form1_FormClosed builds an appSettings XML string holding the snippet directory, the showtooltips value and the recent files. A comment in the close handler also refers to Form1_Load when it explains that the recent files are read back in reverse. Renaming both handlers to MainForm_Load and MainForm_FormClosed fixes the mismatch, and that comment has to change with them.

The handlers are probably wired up in the designer file through += subscriptions. Those references need to change too, or the build breaks. I also want to search the project for any other use of the old names, in code or in comments. The handler bodies stay the same. So the test is behavioral: settings and the recent-file order should still save on close and restore on load, which shows the events are still hooked up.